When the day's records are applied on the income-entry form, the code builds the filter for deleting earlier combined ("종합") income entries twice. The first copy, near the top of the handler, is never executed and is simply overwritten later by an identical filter that actually runs just before the inserts. Its comments describe behaviour that happens elsewhere, which makes the handler harder to read and maintain. Only one delete filter should be built, in the place where it is used, with its explanation next to it. Apply behaviour should otherwise stay the same.

Right now the apply handler computes `_cashYear`, then fills `alParameter` with IO 1, IODATE1, TOTALOFFERING "종합" and COUNTMAN. It turns that into `deleteClause` through `SQLStringBuilder.GetDeleteClause` and sets `result` to 0. Nothing runs that clause. Later, inside the `alsql.Count > 0` block, `alDelete` is filled with the same entries, `deleteClause` is overwritten, and only then is it passed to `DataAccess.Execute`. The early block is dead work, and the comments around it explain a delete that actually happens further down.

I'll drop the early block entirely and declare `deleteClause` and `result` locally inside the `alsql.Count > 0` block, where they are first needed. The useful explanation moves into that block: the delete comes right before the inserts so a failure while building leaves old entries in place, and the filter only touches combined income entries for the chosen date and counter. I'm not keeping the early variables with the late block reusing them. That would preserve the misleading split between where the filter is described and where it is executed. `result` is then reassigned from `ExecuteMultiple`, so declaring it at the `Execute` call is enough, as long as nothing after that block reads it outside the block. I still need to check that.

There is one behavioural edge. The early `Convert.ToInt32` on the dash-stripped date text used to throw before `btnResDay.Visible = false` if the text wasn't shaped like YYYY-MM-DD. After the change, that conversion happens only inside the `alsql.Count > 0` block. A malformed date then surfaces after the button is hidden, or not at all when there is nothing to insert. `DimodeDate.GetCashYear` still receives the same value first, so it may fail earlier anyway. Since `finally` closes the form regardless, this seems acceptable. The delete itself still runs before the inserts, and nothing is deleted when the conversion throws.

A test should pin down that applying with rows to insert deletes only the IO 1, "종합" entries for the chosen date and counter, then inserts the new ones. Other entries on that date must remain. When `alsql` is empty, no delete runs at all.